The card-expiry validator expects "MM/YYYY". A null value, a missing slash, non-numeric parts, or an out-of-range month or year makes it throw an exception when it should report the value as invalid. Malformed input should simply fail validation so callers get a normal validation error.

Right now `IsValid` casts `context.PropertyValue` to string, splits on "/", and passes `Convert.ToInt32(arrayDate[1])` and `arrayDate[0]` straight to `new DateTime`. Each step can throw. A null value throws on `Split`. A value with no slash makes `arrayDate[1]` out of range. Non-numeric text throws in `Convert.ToInt32`. A month like 13 or a year of 0 throws in the `DateTime` constructor. The comment even admits it throws instead of failing.

I'll turn null into an empty string before splitting. Then I'll require exactly two parts, parse both with `int.TryParse`, and return false unless the month is 1–12 and the year is 1–9999. That keeps `DateTime` from ever seeing bad input, so I don't need a try/catch around everything. Requiring exactly two parts also rejects something like "01/2030/x". The existing current-month comparison stays as it is. Tests should cover null, "", "2030", "ab/2030", "13/2030", "00/2030", "01/0", and a valid future and current month.